The sheet helper code no longer builds against the current shared project, document and viewport model types. Several enums it relies on have renamed or regrouped members: the CAD creator, document content type and subtype, content subtype, viewport creation type and vector document type. The sheet's body type also no longer converts implicitly where the regular sheet update expects a content subtype. Sheets, viewports and CDE-linked bodies must keep working exactly as before: precise-viewport evaluation, body revision dating, CDE link detection and refresh, and document subtype mapping. Until this is fixed, the sheet features cannot be built or shipped.

Right now the sheet helpers use model names that the shared types no longer provide. `IsSheetEvaluatedForPreciseViewports` compares `ssheet.cad_creator` against a `CAD_Creator` enum. `GetLastBodySynDate_UTC` asks for revisions of `DocumentContentType.Body`. The manual viewport builder tags ports as `SViewPort.CreationType.UserMarker`. Every CDE path (`IsExistBody`, `GetCdeLink`, the bulk refresh that filters sheets, `RequestContentAsync` and `GetCDELink` per sheet) uses `Project.ContentSubtype.CAD`. `ContentSubType` maps vector document types onto `DocumentContentSubType.PDF`, `CAD` and `Other`. The logic is fine; only the vocabulary has drifted.

My approach is to rename in place and not wrap the old names behind local aliases or extension shims. The rest of the project is already moving the same way. Viewpoint folders become `Folder.SubTypeEnum.View`, the appearance helpers take an extra boolean, and the compare mode check uses a new enum. A translation layer in this one file would hide the real model names from whoever reads it next. For the creator check, `cad_creator` is probably an integer field now, and the host application identity lives in `HostApp.Id`. So I compare against `(int)HostApp.Id.Revit` and `(int)HostApp.Id.Sketchup`. Revit and SketchUp sheets must still be the only ones excluded from precise viewports.

The content subtype that marks a sheet's own body is now `Project.ContentSubtype.Sheet`. It has to change at every call site together. If one site is missed, say the per-sheet `GetCDELink` call, then `RequestContentAsync` would be asked for a different subtype than the one `GetCDELink` reads afterwards. Linked sheets would then be silently skipped or fail with a missing link. Revision lookup becomes `DocumentContentType.body`. Manually created viewports become `CreationType.Manual`. Anything downstream that checks the creation type to tell user-drawn ports from imported ones is probably already on the new name, but I should grep for it.

The subtype mapping needs care because it is not a pure rename. PDF maps to `DocumentContentSubType.sheet_pdf`, and the fallback becomes `_default`. The vector document type enum no longer offers DWG and DGN as the CAD inputs; the CAD members are now DWF and DWFx. Those two map to `DocumentContentSubType.CAD`. Anything else falls to the default, so a new document type will not throw. Later in the refresh, `sheet.BodyType` is passed to `UpdateRegular`, which now needs an explicit cast to `DocumentContentSubType`. I assume the underlying values line up, and I should check that before relying on the cast.

One compile issue is not a model rename. In the camera alignment code, `ProjectOnPlane` is called with an explicit `in` on `cameraTransform.right`. That is a property, and an explicit `in` argument must be a variable. Dropping the modifier on that argument lets the compiler pass a temporary, and the math is unchanged. `plane` is a local, so `in plane` stays.

For tests, I want `IsSheetEvaluatedForPreciseViewports` to return false for the Revit and SketchUp ids and true for another creator. `ContentSubType` should give `sheet_pdf` for PDF, `CAD` for DWF and DWFx, and `_default` for any other type. A manually created viewport should come back with `CreationType.Manual` and a fresh id. Finally, a CDE-linked sheet should be picked up by the bulk refresh and resolve its link under the same `Sheet` subtype that was requested, so the request and the read-back cannot drift apart again.